The LorraRo control library this app uses has reorganised its public naming. The path categories used to find app files and the colour themes for alert pop-ups now have different names, and several old categories have been merged. As a result this login/account-linking page, and others like it, no longer build against the current library. The page should build again and behave as before. The company logo should still be found or downloaded. Button and alert icons should still appear. Error alerts should keep a dark look and informational alerts a light one.

Right now the page refers to the library through the old enum names. Wherever it needs the company logo, it asks `AppGlobal.GetAppInternalDataPath` for `AppPathType.SYSTEM`: to check that the file exists, to download it with `DownloadSystemFile` if it is missing, and then to read its bytes into a `MemoryStream`. The forward and close button images, and the icon category passed to the short form of `AppGlobal.DisplayAlert`, use `AppPathType.MANIFEST`. Alerts use `LorraRoTheme.DARK` for validation errors and failed logins, and `LorraRoTheme.LIGHT` for the OTP prompt, the security-answer dialogs, the "Link failed!" and "Account Linked" messages, and generic errors. None of these names exist in the updated library, so the file will not compile.

The library now offers a smaller, plainer set of names. Path types are reduced to a few buckets: `System` for app-managed files and `Icons` for UI images, with `TEMP` apparently still present. Themes are named by colour, such as `Black`, `Gray`, `Orange`, `Blue` and `Red`, instead of by purpose. For this page the mapping is mostly mechanical. `SYSTEM` becomes `System`, and `MANIFEST` becomes `Icons`, because every use here is a button or alert icon like forward.png or close.png. For themes, `DARK` becomes `Black` and `LIGHT` becomes `Gray`. That keeps the visual split I have today: blunt error alerts stay dark and informational flows stay light. Other pages being migrated at the same time pick `Red`, `Blue` or `Orange` where their old theme was purpose-named, but here the old names described a tone, so the neutral pair fits best.

I am not adding compatibility aliases in the app, or asking for obsolete members to be kept in the library. The library has clearly consolidated several old categories into one. Other pages map `PROFILEIMAGE`, `AppMediaFiles` and `Public_Download` to `System`, and `RunningAssets`, `IMAGE` and `AppIconFiles` to `Icons`. Aliases would hide which bucket a file really lives in. A direct rename keeps each call site honest and easy to search.

While in the usings, I will drop the `#else using UIKit;` branch, leaving only the Android `using Android.OS;`. As far as I can tell nothing in this page uses UIKit types, so the directive is probably dead. Under the `#else` it would also apply to any non-Android, non-Apple target where UIKit cannot resolve. I still need to confirm nothing iOS-specific in the file depended on it.

The edge case that matters is the company logo. If `System` resolves to a different directory than the old `SYSTEM` did, a logo cached on existing installs will not be found. The existing `File.Exists` check already covers that: a miss triggers `DownloadSystemFile` with the same flags (`true, false`) and then reads the fresh copy. The cost is one extra download, not a broken image. Another page, which used `Public_Download` for the logo, now also uses `System`, so both pages should end up sharing one cached file. The OTP dialog passes "forward.png" as a bare name and relies on the library to resolve it. That probably now goes through the `Icons` bucket too, which still needs a look.

To verify, the project must build for each target platform with no leftover references to the old member names anywhere. On a fresh install, the login page should download and show the company logo, and on a second launch it should load the logo from disk without downloading. The Next and Close buttons, and the OTP and security-answer alerts, should show their icons. Empty-field errors should render with the dark theme and informational messages with the gray one.